DAGroupParameters cannot be constructed. Its public constructor depends on setup that does not exist in the class, so the type does not build or work. Constructing it should allocate the native group-parameter block it owns, store the update rate, deadband and locale with the same range checks the properties apply, and release that block again if any value is rejected. This matters so that bad values are neither stored nor leaked.

The constructor taking requestedUpdateRate, percentDeadband and locale calls Construct, but the class has no such method, so the constructor has nothing to run. The file also imports several BriviNex namespaces that probably no longer resolve, and a sibling file drops the same imports. The native helpers the class needs, malloc and free along with the GroupParameters accessors, live in Module1. I'll import that with using static and drop the stale usings. Construct allocates the 20-byte block that Module1's comments describe: locale at +8, requested update rate at +12 and percent deadband at +16, so the float ends at byte 20.

I want the values to go through the RequestedUpdateRate, PercentDeadband and Locale properties rather than straight to the field setters, so the constructor gets the same range checks as later assignment. If a setter throws, the catch calls DisposeInternal and rethrows. DisposeInternal frees the block and nulls m_pOPCGroupParameters, so the half-built object does not leak it. Any later property access then hits the null check in ParameterField and throws instead of reading freed memory. Tests should cover three cases: valid arguments read back unchanged; an out-of-range argument makes the constructor throw; and after DisposeInternal, every accessor throws.